Chart axis code has no single, clearly defined way to take a logarithm in an arbitrary base. Nice-number rounding gets its power from a digit-count helper, and the decimals calculation calls a log helper by another name. Both should share one calculation so axis intervals and decimal places agree.

The rounding routine in ChartAxisHelpers takes Power as the floor of NumDigits(Info, MaxOriginal). It then builds Temp as MaxOriginal to that power and scales Info by Temp. The doc comment expects MaxOriginal 10 and Info 250 to give Temp 100, so what Power really needs is floor of log base MaxOriginal of Info. A helper named for digit counting hides that, and it may not mean exactly the logarithm. Separately, ChartHelpers computes Decimals as minus the floor of ChartAxisHelpers.LogToBase, and that name probably needs to line up too. So I am adding one small helper, LogBase, as Math.Log(x) / Math.Log(base), and pointing both call sites at it.

The existing guard ensures Info and MaxOriginal are positive. It does not rule out a base of 1, which makes the divisor zero, so that case still needs a look. Exact powers may land just below an integer through floating-point error before Floor. Tests should pin down Info 250 in base 10 giving Temp 100, and Interval 0.25 giving Decimals 1 while 50 clamps to 0.